The second-start test only proves that a saved user signs in automatically when the check time in the keychain is fresh. It does not cover an old check time. A separate account test covers that case with a second full sign-in run. Move the coverage here: an online start with a check time long past should still sign the user in, reach the home page and renew the check time.

Today the second-start test signs in once through PlayerRun.SignIn. It then starts Main again, waits, checks the scene tiles, and confirms the log says 自动登录 with no resource downloads or exceptions. The keychain file keeps a check time on its third line, index 2. After a fresh sign-in that value is recent, so this test never exercises a stale one. AccountTests has its own saved-user test that sets the time 40 days back and checks the renewal. That costs another player run for a case this test almost covers already. I'm folding it in here, and AccountTests will narrow its J1 comment to the offline case.

Between the two runs I rewrite line index 2 of keychain.txt to DateTime.Now minus 40 days and leave the other lines untouched. After the second start I read the file again and assert the parsed time is later than a day ago. That pins the renewal without depending on the exact clock. The existing assertions stay as they are, so the stale time must still reach the scene tiles and 自动登录 and must not trigger the resource fetches or an exception. The header comment gains J1.